The language-resource loading code still uses deprecated Visual Basic compatibility helpers for string comparison and conversion, plus error-bookkeeping calls in its catch blocks that do nothing useful. These draw obsolete-API warnings and make simple logic hard to read. Other parts of the program have the same clutter. I want this code written as plain, idiomatic C# with exactly the same behaviour. Keys must still be trimmed before matching, missing files must still give an empty string, and errors must still be swallowed as they are now.

Three routines here read a .resx through ResXResourceReader. Load999String looks for the entry whose trimmed key is "999". The loader opens langfile plus ModGeneral.szLangid in the startup folder. The lookup matches a trimmed key against pl_ResID. Key matching goes through StringType.StrCmp with the text-compare flag set to false, so it is a binary, case-sensitive comparison. Values are converted with StringType.FromObject. Every catch block calls ProjectData.SetProjectError and then ClearProjectError at its end, and two of them also copy the exception into an unused local. Checks like FileExists(...) == true and the final res1 = null add noise without changing anything.

StringType is obsolete, so the fix is direct. Because StrCmp is binary here, a plain == on the trimmed key is the ordinal equivalent. Strings.Trim never hands back null, so the null-as-empty handling in StrCmp does not matter. Conversions.ToString is the supported replacement for FromObject. For the resource ID I use pl_ResID.ToString(). For the non-negative IDs a resource file should hold, this gives the same digits. Negative IDs could probably format differently under an unusual culture, and that needs a look if such keys exist. I drop the "== true" comparisons. I also drop res1 = null, since res1 is a local and Close() has already run. I keep ModGeneral.ll_HandleA = 0 in the loader's catch, because that line is real behaviour. The other catch blocks stay empty so errors are still swallowed silently.

The one behavioural question is the ProjectData pairs. Set followed by Clear leaves the VB Err object cleared either way. Removing both should be invisible, unless something reads Err between the two calls, and nothing can in these blocks. I still want to search for any reliance on Err elsewhere. The XML program-list loader gets the same treatment: unused usings, the dead p_Err flag, and the redundant "0" default for AutoLaunch all go. There, too, the trailing-backslash check becomes a plain != against "\\".

Tests should fix the current behaviour in place. A key of " 999 " still matches. A key differing only in case does not. A missing file returns an empty string. A value is returned as its string form. A lookup by numeric ID finds the padded key. A failure while opening the language file still leaves ll_HandleA at 0.